The back-end command-line host can pack and unpack segments and check saved match operators. It cannot reach the virtual machine or device support libraries. We need a way, from the same host, to drive a VirtualBox machine through VBoxManage and to use the device features. VirtualBox control covers start, stop, pause, resume, reset, info, running a guest program, and killing the host processes. The device features are the settings window, audio and video playback, microphone and camera recording, microphone watching and volume. Without this, those libraries cannot be exercised outside the full application.

The host keeps a table of Command entries. Each entry has a Name, a Usage string, a Description and a Run delegate taking string[] and returning int. Main presumably dispatches on the first argument, so exposing new features means adding entries here. The handlers will live in other partial Program files. One file holds the VirtualBox command, which reads VBoxManageFilePath, the guest account and the process-kill list from App.config. Another holds the device commands, which need a WinForms message loop and, where a window is opened, an X display. I will register vm, device-settings, play, play-video, record, record-video, mic and volume. They point at VirtualMachine, DeviceSettings, PlayAudio, PlayVideo, RecordAudio, RecordVideo, WatchMicrophone and SetVolume.

The main thing to get right in this table is the Usage text, since it is the user's only guide. vm has three shapes. The first is a verb followed by a vm name. The second is exec, with a vm name, a guest program and optional arguments. The third is a bare kill, which takes no name because the handler returns before it reads args[1]. The optional seconds arguments are written in brackets. When seconds is left out, the RunFor helper falls back to five seconds. DeviceSettings instead runs until the window is closed. The volume Description quotes the -5000..0 standard range, and that still needs checking against the volume model. Tests should drive vm through a fake VBoxManage script that logs its argv, and confirm each verb maps to the expected tool call.